Culling by range fails when a cell has exactly two included readings. The range check indexes the third and third-from-last sorted values, so with only two values it reads past the end of the list and throws instead of scoring. Two-reading merges are a normal case, so they should be culled by comparing the lowest and highest values only, without an exception.

CullBasedOnRange sorts the included values for each cell and scores a reading that sits alone at either end by more than cullAmt. The branch that tests the top value against its neighbour comes first. After it, two else-if branches compare Keys[0] and Keys[1] with Keys[2], and the last two keys with Keys[IncludedCount - 3]. With IncludedCount equal to 2, Keys[2] is out of range and IncludedCount - 3 is -1, so the method throws. The doc comment even says that indexing down to Keys[2] needs at least three readings, but nothing enforces it.

I plan to guard both of those else-if branches with IncludedCount > 2 and leave the earlier branches as they are, so a pair is still tested at its lowest and highest values. Skipping any cell with fewer than three values would be simpler, but it would stop two readings that disagree from being scored at all. Whether counts below two can reach this code still needs a look where IncludedCount is set. The top scorer is still dropped only when its score exceeds 10% of the value count, and I am not changing that rule. The doc comment should now say what happens with two readings. A test should merge two readings that differ by more than the tolerance, check that no exception is thrown, and check that tryAgain and the culled result are as expected.